The leaderboard-opening code in the Google Play Games service script is cluttered. It holds the best score in a throwaway variable before reporting it, in two places. The retry sign-in callback also uses a misspelled parameter name. The code should read more clearly while keeping exactly the same behaviour: it reports the saved best score, shows the leaderboard, and signs in again on failure.

In both authenticated branches the script reads PlayerPrefs.GetInt("Hscore") into a local tempi. It passes that value straight to Social.ReportScore and never uses it again. The local adds nothing, so I'll pass the PlayerPrefs call inline in both places. The comment above the first call already says this is the saved best score, not the current round's, so the inline call still documents itself. Both branches read the same key at the same point, so the value reported is unchanged.

In the second branch's failure path, the lambda given to Social.localUser.Authenticate names its bool parameter succes. That looks like a typo and sits close to the outer success parameter. I'll rename it to signedIn so the two callbacks are easy to tell apart. The rename stays inside the lambda, so nothing else needs to change. I'm keeping the two blocks separate rather than merging them into a helper, to keep this a pure tidy-up. Any check only needs to confirm the same score is reported and the leaderboard still opens, including after a failed report and a successful re-sign-in.